`Priteza.Framework.Get` is now a static class that holds the shared framework accessors, not a namespace. The update-list code still imports it as a namespace, so the build breaks, and unqualified names such as `PritezaSettings` no longer reliably reach the shared settings instance. Its settings lookups need to point at that instance again: help language, auto-update flag, developers mode, material library path and tile images path. The update dialog should then compile and behave exactly as before. Help packages must still match the UI language, and version strings, auto-update flags and logo paths must come out unchanged.

This file reads the shared settings object in five places. It lowercases `CurrentUserSettings.CurrentLanguage` to pick help packages by `BrandID`. It combines `EnableAutoUpdate` with `AutoUpdateItemManager.IsAutoUpdateItem` to set `AutoUpdate`. It checks `DevelopersMode` to choose how the application version string is shown. It builds the material logo path from `MaterialLibraryPath`, and the wide brand logo from `TileImagesPath`. All five were written as bare `PritezaSettings.…`, which resolved through `using Priteza.Framework.Get;` back when `Get` was a namespace.

Now that `Get` is a static class, that using directive is invalid. I have to switch it to `using static Priteza.Framework.Get;`. Even with that change, I don't want to rely on the bare name. The file also imports `Priteza.Framework.Settings`, which probably contains a type named `PritezaSettings`. A bare `PritezaSettings.EnableAutoUpdate` could then bind to that type instead of to the member on `Get`, or be ambiguous. I still need to check exactly how the compiler resolves it, but an explicit qualifier removes the question either way.

I see two ways to qualify. One is the fully qualified `Priteza.Framework.Get.PritezaSettings`, which some sibling files use. The other is the shorter `Get.PritezaSettings`. This file already has `using Priteza.Framework;`, so `Get` resolves to the class and the short form reads cleanly. The activation form takes the same approach for the same reason. I'll keep the `using static` line so the file matches the others and any remaining `Get` members stay reachable. I also need to check whether the file still uses other `Get` members unqualified that could collide the same way. Every other file that imports `Get` needs the same treatment. Some already use full qualification, and I'll leave those as they are.

Behaviour must not change. The `ToLower` comparison on `BrandID`, the `"file:///"` prefix, the `"_wide.jpg"` suffix, and the `&&` short-circuit on `EnableAutoUpdate` all stay as they are; only the receiver changes. A test should confirm that the project compiles. It should also confirm that with a known `CurrentLanguage`, only help items whose lowercased `BrandID` contains it are selected. Next, it should check that `AutoUpdate` is false whenever `EnableAutoUpdate` is off. Finally, the logo paths built under the configured library and tile-image folders should come out identical to before.